The handler for the IPCom connection-succeeded event is misspelled "IPCcom" (an extra "c"). It doesn't match the other IPCom handler names, which makes it harder to find by search and looks like a typo. It should be named consistently with its sibling handlers.

The IPCom property setter stores the new value and subscribes three handlers. IPCom_DisplayChanged and IPCom_BehaviorChanged follow the "IPCom_" prefix. The third one, wired to ConnectionSucceeded, is IPCcom_ConnectionSucceeded, with a stray "c". Behaviour is fine, since the subscription and the method agree. The only problem is the naming: anyone searching for "IPCom_" handlers misses this one, and it reads like a mistake.

I'll rename the method to IPCom_ConnectionSucceeded and update its single subscription in the setter. Since it is private, other code should not reference it, but I'll still search the project for the old spelling, including designer files, to be sure. Its body, which builds the ConnectionSuccessfullDelegate and marshals to the UI thread, stays untouched. That includes the oddly spelled "Successfull" delegate name, which I'm leaving out of scope. There is nothing to test beyond a clean build and confirming the handler still fires when a connection succeeds.